In the calibration tab, the buttons that write the DSP production date (constant 4) and calibration values 16 and 17 (constants 33 and 34) for modules 1 to 3 break when the matching text box is empty, not numeric, or outside 0 to 65535. The conversion throws inside the click handler, and nothing tells the operator what went wrong. Instead, the operator should see a short warning saying the production date or calibration value is incorrect, and nothing should be written to the device. Bad input should never take down the utility in the middle of a calibration session.

Each of these click handlers does all its work in one expression. It calls `Convert.ToUInt16` on the text box contents and passes the result straight to `device.WriteCalibrationConst` with a constant index and a module number. The production date uses index 4 with module argument 4. Values 16 and 17 use indices 33 and 34 with modules 1, 2 and 3. The existing comment already explains what goes wrong. Empty or non-numeric text throws `FormatException`, and numbers outside 0..65535 throw `OverflowException`. Because the conversion runs before the call, nothing reaches the device, which is the correct outcome. But the exception escapes the handler. In WPF it probably reaches the dispatcher as an unhandled exception and closes the application, or at least leaves the operator with no useful message.

So I'll wrap each handler body in a try/catch and show a `MessageBox` in the catch with the Warning icon. For the production date the message is "Incorrect production date value!" and for the module values it is "Incorrect calibration value.". The sibling LORBEBEX_01 and INV_08_12_24 handlers in the other projects are getting the same treatment. Keeping this file in the same shape means the operator sees consistent behaviour across devices, and the code reads the same everywhere.

One alternative is `UInt16.TryParse` with an early return, which would avoid using exceptions for control flow. I'm staying with try/catch because it matches the parallel handlers being changed alongside this one. The catch is a bare `catch`, so it also swallows any exception thrown by `WriteCalibrationConst` itself. That is a trade-off I should be aware of. A communication failure would then show "Incorrect calibration value." even though the input was fine. Narrowing the catch to `FormatException` and `OverflowException` would be more precise. I'll keep it broad to stay consistent with the siblings, but the message can mislead in that case, and a later pass may want to separate the two.

The edge cases are the boundaries and the non-numeric inputs. "0" and "65535" must still write. "65536" and negative numbers must produce the warning. Empty text and letters must also produce the warning. In every failure path the conversion throws before `WriteCalibrationConst` is entered, so the device never receives a partial or default value. The comment on the production-date handler currently says those cases throw. I'll update it to say that a message is shown and nothing is sent, so it matches the new behaviour.

Beyond these seven handlers, this file probably contains other write buttons that follow the same one-line pattern. They still need a look to check whether they also convert text unguarded. The companion projects already cover constants 0 to 15 and the split year/week production date. Whatever is left here should end up consistent with them.

Testing click handlers directly is awkward because of the `MessageBox`. The most useful thing to pin down is the contract. For each of the seven buttons, valid text produces exactly one `WriteCalibrationConst` call with the right index, value and module. Invalid text, meaning empty, non-numeric, negative or above 65535, produces no call and a warning with the expected text. If the device and dialog can be substituted with fakes, that check can be automated. Otherwise it belongs on a manual checklist run against each module.